On the advanced unit HP bar, the shield and armour icons can stay hidden once something has disabled them, even after the unit has a shield or simple armour again. The armour icon's normal colour also overwrites its alpha, so it ignores any fade applied to the bar. Both icons should reappear and fade like the other parts.

In UnitHpBarAdv's update, the shield block and the armorSimple block rescale their bars and recolour their icons, but neither touches the icons' enabled state. If iconShield or iconArmor is turned off somewhere, probably on another path or while a pooled bar served a unit without that component, it stays off even when shield or armorSimple is present. The fix is to enable each icon when its component is non-null. I check enabled first, as the vertical bar does, so the renderer is not written every frame. I set it in the update rather than only at setup, because the component can come back while the bar is already showing.

In the armour else-branch, iconArmor.color is set straight to normalColor, which takes normalColor's own alpha and wipes out any fade. The other colour sets use CibaColor.Alpha(color, current alpha), so I use that here too and drop the comment about the exception. A test should check that an icon disabled beforehand comes back once a shield or armorSimple is present. It should also check that iconArmor keeps a faded alpha after the normal-colour branch runs.